When a product's certificate image cannot be read because access to the file is denied, the Douyin upload fails in the wrong way. Only that product should be marked failed, with a message saying the certificate image could not be read, and the other workers should keep uploading.

The per-item upload in DouyinUploadService catches HttpRequestException, TaskCanceledException and IOException. It turns them into a Fail outcome for that one item. The message prefix is "读取证件图片失败: " for IOException and "网络错误: " for the rest. Reading an image the process has no permission for throws UnauthorizedAccessException, which does not derive from IOException. So it skips this filter and propagates out of the item. Where it lands probably still needs a look, but it does not become a clean per-item failure the way a missing or locked file does.

I extend the exception filter and the prefix check with UnauthorizedAccessException, so it reads as an image-read failure and not a network error. I am not switching to a bare catch, because that would swallow real bugs that should surface. A test should give an item a certificate path that is not readable. It should check that the outcome is a failure carrying the image-read prefix, and that the remaining items still upload.